Log exports can be started from the window, the tray and help, and if two or more run at the same moment they pick the same zip name and collide. Concurrent export requests should each produce their own archive, as if run one after another.

Today `LogsService` hands `LogExport.Export` straight to `Task.Run`, so nothing stops several exports from running in parallel on pool threads. The comment I'm adding says it plainly: two at once pick the same zip name, so one overwrites or trips over the other. The cancellation token only gates the start, and that stays as it is.

The simplest fix is to serialize inside the `Task.Run` delegate with a plain `lock` on a private object held by the service. The export is synchronous and blocking, so a monitor lock on the pool thread is fine. A `SemaphoreSlim` would only matter if I awaited inside. I'd rather not rework the naming in `LogExport`, though it probably deserves a look too. The test should start three exports at once against a large enough log that they would overlap. It should then check that the zips are distinct and that exactly one of them, the last, mentions the other two zip paths in its hub log. That proves they ran in sequence.